Accepting a group-play invite for a team room fails with a "could not find room" error when the invited room is not in the player's profile room list. The invite should resolve against the team rooms that are actually available from the gameplay server, so that invited friends can join.

Right now the invite handler looks up inviteFriendInfo.RoomId in this.World.GetProfileComponent().Rooms and passes the match, or null, to JoinGroupPlayTeamRoom. A null room is reported as CouldNotFindRoom, and any exception that escapes the join triggers InvalidRoomId and then ResetGroupPlay. The profile's room list is probably not where team rooms live, so a valid invite to a team room the link knows about ends up being reported as missing. I'll look the id up in GameplayServerLink.AvailableTeamRooms instead. That is the set of joinable team rooms the server link has found.

Both failure paths stay as they are: an unknown id still becomes null, which is reported as CouldNotFindRoom. Whether a missing link or an unpopulated AvailableTeamRooms would throw (and be caught as InvalidRoomId) or yield null still needs a look. Either way, the comments need to be updated to name the link and not the profile component. A test should check that an id present only in AvailableTeamRooms joins successfully, and that an absent id reports CouldNotFindRoom.